The progress reporting in claAppSynchroCRM only reaches anyone if a private progress delegate has been set. Nothing appears to set it, so a progress window opened on a synchronisation gets no updates. The window's percentage and status text stay stale during long runs. The error, SVS-contact and suppression message strings also start out as Nothing. I want every step change, action-code change and periodic counter update to reach subscribers of the class's existing progress-refresh event. The progression percentage and status properties should reflect the current step and action, and those message strings should start empty.

Right now the step-progress routine, ChangeActionCodeProgress and the counter notifier all update the m_current* fields. Each then calls m_progress.Invoke, but only when m_progress IsNot Nothing. That delegate is private and, as far as I can tell, is never assigned in this partial class, so in practice every notification is dropped. The class already exposes ev_RafraichirFenetreProgression, and the progress window probably subscribes to it. It also has m_PourcentageProgression and m_EtatProgression backing the progression state. None of these is touched by the current routines. Other partial files are switching their callers from Affiche_Avancement and Afficher_Progression to riseProgress, which makes it even more important that this one path actually reaches the UI.

I'll remove m_progress entirely and raise ev_RafraichirFenetreProgression with the same ProcessingStepEventArgs the code builds today. Raising an event needs no Nothing check, because RaiseEvent with no handlers does nothing. I'll also consider keeping the delegate and assigning it somewhere, but that would leave two parallel notification channels. On a step change I'll set m_PourcentageProgression from the step index and m_EtatProgression from the text. On an action-code change only m_EtatProgression moves. The counter notifier raises the event without touching either field, because only the message changes. riseProgress will also be called with -1 on errors, so the percentage will then hold -1. I need to check that the window tolerates that value.

m_errorContent, m_messageContactLinkedToSVS and m_suppressContent get initialised to "" so that concatenating onto them or reading them before an assignment never yields Nothing. I still need to search the project for any remaining reference to m_progress or ProcessingStepEventHandler. A test should subscribe to the event and check four things. A step call raises it with the matching index and code and an empty message. The percentage and status properties match the step and action. The counter call raises only on multiples of the threshold. Nothing fails when no handler is attached.